Players who have mastered the two second jobs of their line (knight and berserker, for a knight) and hold the relic have no way to reach a third job. The Job Sage NPC has no third-job path: there is no third-job menu, no unlock screen listing the conditions, and no way to make the change. The sage should open the third-job menu. It should show each third job as locked or unlocked. Its unlock screen should list which conditions are cleared and refuse to unlock until all are met. A successful unlock should spend the relic and switch the character to the new job. A reincarnation NPC should be handled the same way.

Right now the NPC dispatch in NPCController switches on NPC_TYPE and opens the job window, street stall, hair salon and so on. There is no case for a third-job master or a priest of rebirth, so tapping such an NPC does nothing useful. I'm adding two NPC_TYPE constants, THIRD_JOB = 31 and REINCARNATION = 32, alongside the existing ones. In the dispatcher, THIRD_JOB creates ThirdJobChangeMenuManager, passes it the NPC's npcNo, and waits until its game object is gone. REINCARNATION creates ReincarnationManager and waits until it is gone, but passes it no npcNo. I'm waiting on the object's lifetime, the way the JobWindowManager case waits on its static instance. That keeps the NPC coroutine from running on while the menu is still up.

The core of the work is in the menu. It has to read the character's growth: which jobs are held, which skills are learned, what level the character is, and whether the relic (item 40005) is in the bag. From that it marks each third job Lock or Unlock and fills in the condition labels. The unlock screen's OK button must do nothing while any condition is unmet. That is a real edge case. An unlock that went through without the relic would change jobNo and leave the bag untouched. A successful unlock must consume the relic, set jobNo, and also update the player status featureNo. Otherwise the field character keeps showing the old job even though the data has changed. The exact data-side wiring still needs checking against how the existing job window commits a change.

For the test, I'm building a mastered knight directly instead of playing through. The character is set to level 70 with jobNo 4. Jobs 4 and 5 are added to the growth's jobs list as held, and skills 40012 and 40013 go into the learned set. Setting state by reflection is faster and keeps the test focused on the sage's flow rather than on how mastery is earned. Two helpers keep it readable: ThirdJobMenu taps the sage and checks the "The third way lies before you." greeting, and ThirdJobs waits for the menu and returns name:state pairs for the active bars.

The test should pin down several things. First, with no relic, the menu lists Paladin and Warlord, both Lock. Second, the unlock screen shows three conditions Cleared and the fourth "Not yet". Third, tapping OK there leaves jobNo at 4, and closing everything brings the main UI back with the manager instance cleared. Then it gives the relic through CommonApi.CheatGetItem and waits until the bag holds it. On the second pass, unlocking should show "Paladin is unlocked." and leave Paladin Unlock while Warlord stays Lock. It should also set jobNo and featureNo to 7 and leave no relic in the bag.

The reincarnation case gets only the wiring here. Its behaviour can get its own test once ReincarnationManager's flow is settled.